Printing a measurement page distorts the header logo whenever its width is not an exact multiple of its height. A 250x100 logo prints squashed, and a logo taller than wide breaks the printout altogether. The logo is also positioned from its raw pixel width, not from the width it is drawn at, so it can land in the wrong place or hang off the page. Any logo should print 150 wide with its own proportions, sitting 20 from the right edge at the top of the page.

In the print handler, logoRatio is computed as logo.Width / logo.Height. Both operands are ints, so the quotient is truncated before it becomes a float. The shipped 300x100 logo happens to give 3 and looks right. A 250x100 logo gives 2, so it is drawn 150x75 instead of 150x60. Anything taller than wide gives 0, and logoHeight becomes infinite. The x position is a separate bug: it subtracts logo.Width + 20 from marginBounds.Width, using the bitmap's native width even though the image is drawn 150 wide.

I considered computing the height directly as 150 * Height / Width. The smaller fix is to cast one operand to float so the existing ratio and height lines stay as they are. I also position the logo with logoWidth + 20, so its right edge sits 20 from marginBounds.Width whatever the source size. A zero-height image would still divide badly, but a resource image won't realistically be that.

The test needs a logo that the old code gets wrong. I replace the resourceMan field on the Properties.Resources class, found by reflection, with a ResourceManager that returns a plain red 250x100 bitmap, and I reset the field in a finally block. I print into a 1100x850 page twice, because landscape printing draws the graph first and then the readings page beside the logo. Then I collect the red pixels and assert that their bounds are exactly 930,25 with size 150x60. That pins down both the aspect ratio and the 20-pixel right margin.